The warning dialogs in frmVRAPPS still pass frmAvisoNw a button selection from botonesMsg, while the other forms that show the same dialogs now pass a dialog type. Because of this the form probably does not build against the current dialog constructor. These dialogs are the "no project open" notice (202), the "replace existing line?" question (5211) and the two-option choice (6000). They should work and look the same as they do in the other forms.

Today frmVRAPPS builds each frmAvisoNw by passing frmAvisoNw.botonesMsg.btnAceptar, btnSiNo or btnPersonal as the third argument. The other forms that share this flow, such as frmAL, frm4DE, frmCNVA and frmVMPQ, now pass frmAvisoNw.TipoAviso.Informacion or Preguntar instead. frmVMPQ passes the literal 11 for its two custom options. The button enum is probably no longer the type the constructor takes, so frmVRAPPS is the one left behind. I will change only the third argument. The 202 notice becomes Informacion, the 5211 question becomes Preguntar, and the 6000 choice gets 11 with the same botones array built from 6002 and 6001. I use 11 rather than a named member because that is what frmVMPQ already does for the same options dialog. I am not aware of a TipoAviso member for custom buttons, so whether one exists still needs a check. The "SD" code, the 1 and the Nothing/botones arguments stay as they are.

The handling after each dialog does not change. After 202, abreProDia still runs. On 5211, answering Yes unlocks the line and resets linProyecto before FichaLin. On 6000, Yes opens frmRSNM, No opens frmMWSK, and closing the dialog opens nothing. A test should confirm that each dialog shows the expected buttons. The Preguntar type must still return DialogResult.Yes and No. Type 11 must show both custom captions and map the first to Yes and the second to No.